When checking menu rights, a single failing access check stops the whole pass. Every ribbon button after that point keeps whatever state it already had, so users may see buttons enabled that they have no right to use. A failed check should disable only that button, and every other button should still be checked.

Today the loop walks the ribbon items and, for each BarButtonItem whose Tag parses as a Guid, sets Enabled from Logon.Possui_Acesso with a clsMenu built from that ID. The whole loop sits inside one outer try with a bare catch. So if Possui_Acesso throws for one item, for example on a lookup failure, control jumps to that catch. Every button not yet reached keeps its earlier state, which may be enabled. The fix is to wrap only the Possui_Acesso call in its own try/catch and set that button's Enabled to false on failure. That way, not being able to decide counts as no access, and the loop moves on.

I am keeping the outer catch, since errors outside the per-item check still end the loop as before. The sibling Verificar_Direitos_BarButtonItem has the same flaw, so it needs the same per-item guard and an updated comment. A test should make Possui_Acesso throw for one middle button. It should then check that this button ends disabled while the buttons after it still get their real access result.